On the main page, the category sub-page does nothing on its own. Its list is never filled, selecting an entry does nothing, and the software and game buttons do not switch lists. The list should show the game categories first and let the buttons switch between games and software.

Right now the category sub-page code-behind only calls InitializeComponent. Nothing gives ELB its items, runs the view model's Init, forwards selection changes, or handles the software and game buttons. In the view model, CategoryList gets both the game and the software categories appended, even though ListType stays GAME. The sibling pages have the same gap, and the main page view probably has to assign each sub-page's DataContext from the locator first.

I'm following the same code-behind pattern as the other sub-pages. A typed ViewModel property casts DataContext. LayoutRoot_Loaded sets ELB.ItemsSource and executes Init. The selection and button handlers forward to ListSelectionChanged, LoadSoftware and LoadGame, passing ELB. There is one difference here. LoadSoftware and LoadGame probably replace CategoryList with another collection instead of changing it in place. A one-time ItemsSource assignment would then go stale. So I subscribe to PropertyChanged and reassign when "CategoryList" changes.

In the view model, CategoryList should start with games only. A test should check that it holds only the games, and that the list follows the collection each time the buttons swap it.